The shared error-logging helper in HelpDeskBus.ErrorHandling goes by the name LorvaTro. That name tells nobody what the class does. Every form that catches an exception calls it to log the error and show a message box, so the name turns up all through the client code: issue windows, letter templates, knowledge base dialogs and options setup. The class should have a plain, descriptive name that says it logs errors, so new developers can find it and use it. The logging and message box behaviour should stay exactly as it is.

Today every catch block makes a call to LorvaTro.LogErrorWithMsgBox. Each call passes a message string, a window or area title such as "Issue" or "Knowledge Base Article", and a method name. In this file that covers btnAdd_Click, IssueWindow_Load, oWord_DocumentBeforeSave, txtIssueNo_TextChanged and txtIssueNo_KeyPress. It is unclear what LorvaTro means. It gives no hint of its purpose, and I want the type name to read as what it is. ErrorLogger fits, and LogErrorWithMsgBox keeps its name and its three-argument signature. The call sites change only in the class name.

I could leave a LorvaTro shim that forwards to the new class, but that keeps the confusing name alive and invites new callers. Instead I rename the class in HelpDeskBus and update every caller in the same change. Callers use three forms: the short HelpDeskBus.ErrorHandling prefix, the fully qualified Garrario.HelpDeskBus.ErrorHandling prefix, and a bare LorvaTro that depends on a using directive. Each needs the matching edit. The bare form only compiles if the using directive imports the namespace and not the type, so I need to check those. The arguments, the captions and the order of statements around each call stay as they are. That includes the oWord.Quit call after logging in btnAdd_Click, which its own comment notes can find oWord unset.

Further references may sit in other projects, reflection strings or configuration, so I still need to search the whole solution for LorvaTro, not just the C# call sites. A full build is the main check that nothing was missed. A small test should confirm that ErrorLogger.LogErrorWithMsgBox still records the message, title and method name it is given.